Opening the chat-data panel in the notification message manager throws a NotImplementedException, because its designer setup has never been written. The panel should load and show chat messages in a read-only grid that fills it, like the other message panels.

Right now UCChatData's InitializeComponent just throws NotImplementedException, so constructing the control fails. The sibling panels (UCIntraMsg, UCWorkflowMsg, UCCommRemindMsg and others) have the same gap, and the message manager form hosts these panels through its tab control. I'm filling them all in the same way so they behave alike. For this one I create gridChatMsg as an AGridControl and bindingSrcChatMsg as a JalletixBindingSource, and bind the grid to that source. The grid docks to fill, is read-only and is added to Controls. I also set the control's Name.

The System import is no longer needed, but JalletixC.Surface.Controls is. The field declarations for gridChatMsg and bindingSrcChatMsg probably live elsewhere in the partial class, and their types still need checking. A test should construct UCChatData without an exception and assert that the grid is present, read-only, and bound to the binding source.